Every field accessor in these message classes computes the field id's last digit with a needless pair of parentheses around `fieldId % 10`. The same pattern recurs across many files. It adds visual noise and trips style checks that flag redundant parentheses. The wanted outcome is that the expression reads plainly everywhere, with no change at all to how fields are looked up, read, written or described.

In this file, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each start by assigning `retVal = (fieldId % 10)`. They then branch on the last digit, for example `retVal == 0`, and subtract a concrete id such as 2720100 to test for a match. The outer parentheses on the modulo are a simple assignment's whole right-hand side, so they change nothing. Other message classes share the same wrapper with different variable names: `retVal`, `fieldNum`, `fnum`, `tag` and `_switch_index`. The cleanup should be applied uniformly across them rather than only here.

I am deliberately removing only that one pair of parentheses. The `if ((retVal == 0))` tests and `(fieldId - 2720100)` are just as redundant, but touching them widens the change and risks mistakes in long branch chains. So I leave them as they are for now. There are no edge cases. Negative ids behave identically, because `%` keeps the sign of the dividend either way. A test should pin down behaviour rather than text: each accessor should still resolve a known id such as 2720100 and return null or false for an unknown one. A compile plus the existing round-trip tests for get and set should be enough.